The paint code in the MiscCtrl controls is hard to read. It has redundant casts, needless ternaries, "== false" comparisons and misspelled local names, and some French comments show garbled accented characters. Clean this up without changing how anything renders or behaves.

In this button's paint handler, the hover check builds a new Point from PointToClient(MousePosition).X and PointToClient(MousePosition).Y. That converts the mouse position twice, and the two reads could in principle come from slightly different pointer positions. It then compares the result of GfxLib.Misc.PointIsInRectangle against false. PointToClient already returns a Point, so I pass it straight in and negate with "!". This is one conversion, and the logic stays the same: when the pointer is outside the 0,0,Width,Height rectangle, CtrlMouseState falls back to MouseState.Default. Boundary handling stays inside PointIsInRectangle, which I leave alone.

Two comments show accents decoded with the wrong encoding ("PropreritÃ©", "l'Ã©vÃ©nement"). I rewrite them as "Propriété" and "l'événement", and I need to make sure the file is saved in an encoding that keeps them intact. The same cleanup goes across the sibling controls: the ImageSise and TextsizeF renames, the dropped float casts, the plain boolean returns, and the Floor-on-integer-division removal. A test should pin down that a paint with the pointer outside resets the state to Default, and that a paint with the pointer inside keeps Over.